Clicking an item icon in the role star view, or the buddy fragment icon, should open the bag's item tooltip dialog with the item and a "get" operation. The tooltip message those screens send appears not to be handled today, so the tooltip never opens.

This file holds a fixed array of message IDs inside the JalreRia namespace, mixing BgCommonMessageID and DgMsgID entries such as UGUICTRL_SHOW, ADD_CONTROLLER and BagCtrl. It is probably the set of UI messages that a shared listener subscribes to or forwards to controllers. DgMsgID.BackPack_OpenItemTooltip is not in that set. The role star-view code broadcasts it with "UGUI_Bag_dialogCtrl" and an object array holding the item, itemOperationType.itemOperation_Get and a count (needCount or -1). So the broadcast probably goes nowhere. I still need to confirm how the array is consumed.

The fix is to register the existing ID in this array, not to add a separate listener in one controller. That keeps every UI routing ID in one place. The entries look ordered by ordinal name comparison, so I place it after BROADCAST_UI_EVENT and before BagCtrl, and I check that it is not listed twice. I will also look at the other screens that send this ID. A test should broadcast BackPack_OpenItemTooltip with an item, itemOperation_Get and -1, then check that the bag dialog opens with those same arguments.